On the server checks screen, clicking Install on GHS and then Install on GDSS before the first package finishes downloading should leave both services installed. Starting the two together must not lose one of them. Today no test covers this, so a regression would go unnoticed.

FormServerChecks, opened with false, shows an Install button for each service, buttonInstallGHS and buttonInstallGDSS. Each row reports its state in labelGHSValue and labelGDSSValue. The existing tests probably only install one service at a time. So nothing checks what happens when the second row's install starts while the first row's package is still downloading. That is the case where shared download or install state between the rows could let one install overwrite or drop the other.

I'll add a UI test. It waits until both Install buttons are enabled, then clicks both inside one ui.Do call so the second click lands before the first download can finish. It then waits until both labels read "Installed.". After the form closes, it asserts through the manager that isGHSInstalled and isGDSSInstalled are both true. That way the labels and the real installed state must agree. If the form code turns out to mishandle this overlap, I still need to look at it and fix it.